The test harness cannot check that a swipe is still detected and logged while the game is paused. In many games a swipe happens at timeScale 0, so input handling and logging should not depend on physics steps running. The G17 test should also cover that paused case.

The G17 test, ClimbScriptLogsClickedColliderAndNewCharMoveLogsSwipe, clicks on the squirrel, clicks on the ground, and then swipes. All of this happens at normal time scale, so physics steps run between inputs. A swipe that is only picked up because a physics step happens to run would still pass. I want the test to set Time.timeScale to 0 right before Play.Swipe. That checks that the swipe still reaches the new character-move script and gets logged with no physics steps.

I set the pause after the two clicks and not at the start. The clicks rely on raycasts against colliders, and the assertions expect "Ground" and the swipe entries to stay as they are. The harness's Play.Swipe and its frame stepping probably need a look so they still advance frames and deliver input at zero time scale. Time.timeScale may also leak into later tests, so the harness likely needs to reset it between tests. The test's comment should say the swipe happens while paused.